The online web-block filter check in WebBlockDNS.Filter gives wrong verdicts. The lookup gets a domain and path that do not match the item being checked. The online check should get that item's own domain and path, so blocking decisions and the reported categories apply to the right URL.

Right now the filter calls WebBlockOnlineFilter.Instance.CheckURL with checkItemDomain and checkItemPath joined into one string as the first argument. The second argument is requestedPath, the path of the original request. Judging by its out parameters, serverDomain and serverPath, CheckURL probably treats its first two inputs as a domain and a path. If so, the online filter sees a domain with a path glued on. It then pairs that with the request's path rather than the check item's path. For any check item other than the bare request, the result and the category it reports may describe the wrong URL.

The fix is to pass checkItemDomain and checkItemPath as separate arguments. That matches the split the out parameters already suggest, and the signature stays as it is. I should still look inside CheckURL to confirm it expects a plain domain and then the path, and that nothing joins them again on its side. A test should check a domain-only item and an item with a path. Each should send exactly its own domain and path to the lookup.